Unpacking an archive truncates or corrupts any entry bigger than what one read of the decompression stream returns. The entries after it then come out wrong too. Both unpacking into memory and unpacking to a directory should restore every entry byte for byte, however large it is.

Today DecompressFile and DecompressMemory call zipStream.Read once for each field: the name length, each name character, the content length and the content. They assume one call fills the buffer. A GZipStream Read can return fewer bytes than asked for well before the end of the stream, and the return value is ignored everywhere except the first length check. So a large entry keeps only part of its bytes and the rest stays zeroed. The stream position then lands in the middle of that entry's data, and the next entry's name and length are read from the wrong bytes.

I'll add one helper that loops until count bytes have arrived or Read returns 0, and route every read through it. Looping inline at each call site would repeat the same code many times. The end-of-archive check still compares the returned count against sizeof(Int32), so a clean end still stops the loop.

The test should write an entry of 200000 random bytes followed by a small "Version" entry. It should check both entries through DecompressToMemory and through DecompressToDirectory, because the entry after the big one shows whether the position stayed in sync.